Once a player is ignored, there is no lasting way to undo it. Choosing "unignore and send" on a message to that player, or unignoring them from the ignored-user list, delivers the message but leaves them ignored, and after a relaunch they still are. Unignoring should take the player off the list and keep them off across restarts.

Today mGameData can only add to IgnoredPlayers, through AddPlayerToIgnoredPlayersList, which stores the GameTimer at the time of ignoring as text. Several paths claim to unignore but never touch the list. cInbox.UnignoreAndSendMessage only sends. cIgnoredUserList's unignore clears its selection dictionary and nothing else. CheckAndUnignoreUsersIfTimeComplete is empty. The list also looks unpersisted: the prefs-to-GameData load in cPlayerPrefs never copies IgnoredPlayers. So I add a RemovePlayerFromIgnoredPlayersList that writes the dictionary back to cPlayerPrefs, have Add write it back as well, and restore it on load. I'm not editing the dictionary directly at call sites, because the doc comment says outside code can only read the list through GetIgnoredPlayersCopy and IsPlayerIgnored, so removal should go through mGameData.

I'll call remove from UnignoreAndSendMessage using the draft's recipient name, from the unignore loop over the selected names, and from the timer check. For the timer check I iterate GetIgnoredPlayersCopy, so removing entries doesn't break the loop. It parses each stored value with Convert.ToInt32 and compares the elapsed GameTimer against ChatIgnoreTime * 60. The social test should check that an ignored player survives a relaunch, then that unignore-and-send delivers the message and the player is no longer ignored after a second relaunch.